On Linux, rooted file mutations use the wrong O_NOFOLLOW and O_DIRECTORY flag values on architectures other than x86 and x64. Only ARM and PowerPC have their own layout, so every other Linux architecture should use the common layout and get correct no-follow and directory checks.

Right now LinuxX86FlagLayout is true only when the process runs as X86 or X64. Every other architecture falls to the alternate layout. That is backwards for anything that is neither x86 nor ARM/PowerPC. On Linux the O_NOFOLLOW and O_DIRECTORY values x86 uses are actually the generic asm-generic ones. ARM and PowerPC are the exceptions that redefine them. So on architectures such as S390x, LoongArch64 or RISC-V, we probably pass the wrong bits to open and openat. The no-follow and directory guarantees then silently fail.

I'll invert the test so the exceptions are listed instead: Arm, Arm64, Armv6 and Ppc64le get the alternate layout, and everything else gets the common one. That is also safer for Architecture values added to the enum later. The field name no longer describes what it means, but I'll keep it for now. I'll rewrite the doc comment to state the real split. The places that read the flag still need a look to confirm that true selects the common constants. A test should pin down that Arm64 picks the ARM layout and X64 picks the common one.